The approvals screen handles failures badly. When loading approval requests fails, the list comes up empty and nobody is told: no log entry, no message. Approving or rejecting a request changes its local status even when the server refuses the call, so a refused item looks approved or rejected until the next reload. The approve-in-past step can read global user settings before they have loaded. Failures should be logged and shown to the user, refused requests should stay waiting, and settings should be loaded before they are used.

Today the approvals load in AppDataRepository catches every exception and swallows it. The requests collection then becomes empty, ApprovalRequests is raised as changed, and the user sees an empty list with no explanation. I log the exception through _loggingRepo.LogError and show it with MessagePopup.ShowOkMessage under Localization.unexpectedError, using exception.Message. The fallback to an empty collection stays, so the rest of the method still sets _allRequests and rebuilds the name list as before.

Both ApproveOrRejectRequests_T overloads call update(arg, approve) no matter what _approvalService.ApproveOrRejectRequest_T returns. That is why a refused request shows as processed. I could roll the status back afterwards, but that is more code than needed. Since the method already returns the bool, I only call update when result is true. The caller still gets the result, so any message about the refusal stays the caller's job, and I still need to check how callers react to false.

In the approve-in-past path, the GlobalUserSettings getter starts a load and can return null when the settings have not been loaded, and the code then dereferences that null. I check _globalUserSettings directly and, if it is null, await LoadGlobalUserSettings first. After that I test ApproveInPast with a null-safe comparison against true, so a failed load approves nothing. I read the field rather than the getter so the getter cannot start a second load.

A test should cover the refused case: the server drops the request before the user taps Approve, the tap reports that the request was not found, and the row is still listed under Waiting afterwards.